The CAN library refers to the same enum values by different names in different places. The session and ISO-TP code use names the frame type does not, so the code probably does not build. Every part should use one set of names, `ClassicalCan`, `Tx` and `Rx`, so the session, transport and frames agree on protocol and direction.

Today `CanSession` rejects any configuration whose `Protocol` is not `CanProtocol.Classical2B`. It stamps frames it sends with `CanDirection.Outbound` and frames read by the pump with `CanDirection.Inbound`. `IsoTpTransport` filters on `CanDirection.Receive` and `CanProtocol.Can20`. `CanFrame.Create`, however, builds frames with `CanProtocol.ClassicalCan` and `CanDirection.Tx`, so the enums probably declare only those newer names. The other spellings are leftovers that no longer resolve. I will bring the callers in line with the names the frame type already uses. I won't add aliases to the enums, because two names for one value invite the same split again.

The meaning has to stay exactly the same. Only classical CAN passes the open check, and CAN FD still gets the `NotSupportedException`. Sent frames are marked Tx and received frames Rx. The ISO-TP subscription still accepts only received, non-remote classical frames matching the response ID and ID width. Tests should check that `Create` yields `Tx`, plus the validation rules in `ValidateClassical`. Ideally they also check that a session tags echoed sends as Tx and pumped frames as Rx, since the ISO-TP filter depends on Rx.